Some player-controller and engine names are confusing for anyone reading the code. The swipe threshold field is misspelled as "JumpMovce". The curve's GameObject is exposed as a single letter, `g`. The demo's jump flag is `j`. The recent-saw queue is `Q`. A colour variable called SandyBrown actually holds a light blue. Please give these clear, accurate names so the jump, landing and level-generation code reads correctly. Gameplay and visuals must stay exactly the same.

In PlayerScript, a touch that moves farther than `JumpMovceThreshold` (25f) from where it began clears `TouchDown`, so no tap fires. Both Jump and OnPlayerLanded destroy `JumpCurve.g` when the curve and its object are non-null. Nothing is broken. The names are the problem: the threshold is misspelled, and `g` says nothing about what it holds.

I'll correct the threshold name to `JumpMoveThreshold`, keeping it private, readonly and at 25f. For the curve I'm renaming BezierCurve's public field `g` to `gameObject`. A property wrapper would keep `g` alive as a second name, so a plain rename is simpler. The field is public, so every reader has to follow it. Here that means the null checks and Destroy calls in Jump and OnPlayerLanded. BezierCurve itself uses it in its constructor, GetPoint and GetVelocity. PlayerScriptDemo has the same two Destroy sites. I'll rename the demo's copy of the threshold, which stays at 5f, and its `j` flag becomes `Jumped`. In EngineScript, `Q` becomes `RecentSawTypes` and SandyBrown becomes LightBlue, with the hex value left unchanged. Any other user of `JumpCurve.g` still needs a search, and so do scene or prefab references.

Since this is a pure rename, the checks are behavioural. A drag over 25 pixels still cancels the tap, and a second jump in mid-air is still allowed. Landing still clears the curve object and sets `JumpTime` back to -1. In the demo, the first contact after a jump still loads the scene once.